In the Roll the Ball (bowling rush) minigame, the ball's run does not behave as designed. The ball's own speed-driven roll logic still runs every frame, even though the lane now carries the ball forward and sideways. After a paid continue, the run restarts and a nearby hurdle can stop the ball again at once, so the player pays for nothing. Wanted: the lane alone drives the run, and hurdles are passed in the grace after a continue. Once Replay is called, hurdles stop the ball again.

Today `Update` on the ball returns early only when the ball is not in process or is paused. In Roll the Ball it goes on to run its speed and roll-time handling, while the lane controller is now the one moving the ball along -z and steering it by the tilt. Two movers fight over one ball. So I make `Update` also return early when `CurrentGameMode` is `MinigameRolltheBall`. That leaves the run to the lane controller and to the hurdle trigger. I gate on the mode rather than removing the logic, because normal bowling still needs it.

For the hurdles, the trigger sets `m_isBallStop` whenever the mode is Roll the Ball. I add a pass-hurdle flag. `Reset`, which a continue goes through, sets it to true, and it still clears `m_isBallStop`. `Replay` sets it back to false, so hurdles stop the ball again. `Replay` no longer needs to clear `m_isBallStop` itself. The trigger only stops the ball when the flag is false. I still need to check when the phase calls `Replay` after a continue, because that decides how long the grace lasts. The first run also goes through `Reset`, and I should confirm that `Replay` comes before any hurdle there too. A test should throw straight down the middle, expect a hurdle to stop the run and the continue popup to appear, then pay to continue and tilt left. It should check that the ball passes one hurdle in the grace and stops at the next, and that the pin score and chips are paid once.